Several pause-menu and purchase-popup behaviours have no test coverage. Toggling vibration and then closing and reopening the pause menu is never checked, so the labels could show stale values. The restore-purchases alert is only checked for its type, not its message. "Rate us" is only checked for the Instagram link, not for opening the store. The purchase-done popup is only tried with a one-word product ("Wood"), so multi-word ids are untested. I want the tests to pin down what players actually see in each case, so regressions in these screens are caught.

Right now the pause test checks the saved settings tuple (volume, sensitivity, vibration, graphics) once after changes. It then reopens the pause view only to press the VK button. Nothing checks that the view's `_vibration` and `_graphics` texts match the settings after a toggle and a close/reopen cycle. That is where a view that reads state only on first build would go wrong. I'll click `_vibrateButton`, fire `OnBack`, and reopen through `Windows.Window<PauseManager>().Fire()`. Vibration was false before the click, so it should flip to "True". Graphics stays "False". Doing the full reopen, not just reading the label straight after the click, is what covers the refresh path.

The restore-purchases test only asserts that the current window is an `AlertAttentionPopupManager`. An alert with an empty or wrong message would pass. I'll read `_text` from the `UIAlertAttentionPopupView` and expect "Purchases restored". The rate-us test checks the analytics events and the Instagram URL but not the store link. I'll add a check that the log contains an `OpenURL: market://` entry, keeping the existing assertions.

For the purchase-done popup, "Wood" maps trivially to the sprite "wood" and the name "Wood". That can't tell a correct id-to-asset and id-to-display-name conversion from simply echoing the id. Swapping in "CopperOre" makes the test require the sprite "copper_ore" and the display name "Copper ore". It also still checks the amount "10" and that the name is shown. This probably depends on the sprite and localization data for copper ore existing, which I need to confirm in the project. The small-dublons case stays as it is, since it covers the hidden-name path.

These are assertions only, in line with the tightening going on in the other test suites. If any of them fail, the failure points to a real gap in the pause view refresh, the alert text, the rate-us flow, or the product naming, and that code would then need fixing.